The generated info classes are full of casts that do nothing, such as `(int)` on values that are probably already `int` and `(string)` on values that are already strings. This happens both when the classes build their JSON output and when they read fields back in. The noise makes the code hard to scan. It also hides the few casts that actually matter, such as converting an enum-like unlock type to a number. I want these classes cleaned up so that only meaningful conversions remain. The JSON they produce and accept must stay exactly the same, key for key and value for value.

In this class, the method that builds a JObject adds every numeric member with an explicit `(int)` in front of it. That covers `ihsn`, `ihgsn`, `slot_num`, `icsn`, `badgetype`, the price and unlock-value fields, the `bg_*` colour fields, the sale times and the `add_*` stats. The only exceptions are `soulstone_unlock_type`, `gold_unlock_type` and `bg_power`. The parsing side in sibling classes has the same pattern: `(int)JsonClassUtil.ToInteger(value)` and `(string)JsonClassUtil.ToString(value)`. Those helpers already return the target type, so the casts there add nothing.

These casts look like a mechanical habit rather than a deliberate choice. That is the real problem: when every line carries a cast, a reader cannot tell which ones are doing work. The two unlock-type casts are probably needed because those fields are enums, and without the cast `JObject.Add` would have no direct conversion to a JToken. I keep those two and the `(float)` on `bg_power` as they are. I drop the rest. An alternative would be to keep every cast and simply document them, but that keeps the noise and only moves the problem elsewhere.

The edge case I have to guard against is a field whose declared type is not actually `int`. If one of them is a `long`, `short`, `byte` or unsigned type, removing `(int)` still compiles, because JToken has implicit conversions for those types too. The value, however, would then go through a different overload. The stored token type could change, or a value that used to be truncated could now come out at full width. Before removing each cast, I need to check each member's declaration in this class. That is especially true for the time fields `sale_start_time` and `sale_end_time`, which are the most likely to have been declared wider. On the reading side, the same check applies: `ToInteger` and `ToString` must really return `int` and `string`. Otherwise the assignment would fail to compile or would silently change meaning.

Beyond this file, the sibling info classes get the same treatment in their field-parsing switch statements. There, the `icsn`, `rare`, `rank`, `d_gold`, `icwesn`, `deck_rank` and the various effect-string cases lose their redundant casts. Any other generated classes with the same pattern probably deserve the same pass so the codebase stays consistent. Whatever emits these classes probably also needs a look, so that regenerating them does not bring the casts back.

A test should pin down the round trip. It should build an instance with distinctive values in every member, including the obsolete `description` that the comment says is still carried along. It should serialise the instance, compare the JSON keys and token types against a recorded expectation, parse the JSON back, and check that every field matches. Numeric tokens should still be integers, the two unlock types should still serialise as numbers, and `bg_power` should still be a float.